If a reply cannot be decoded, for example because it carries an argument type the protocol does not know, InvokeAndWaitAnswer throws and unsolicited data from the device is never reported again. Separately, Invoke silently drops arguments of unsupported types or null, so the device gets a frame with fewer arguments. Both failures should surface as exceptions without leaving the processor stuck.

InvokeAndWaitAnswer sets _WaitAnswer to true, calls Invoke and WaitAnswer, and clears the flag only after WaitAnswer returns normally. WaitAnswer can throw. A reply frame with an unrecognised type probably raises NotImplementedException from its decoding. When that happens the flag stays true, and since the flag seems to decide whether incoming data goes to a waiting caller or raises ReceivedDataFromDevice, nothing after that point is reported. The fix is to wrap both the Invoke and the WaitAnswer calls in try/finally and clear the flag in the finally block. I would rather not catch the exception and turn it into a return value, because the caller needs to see the failure. The existing comment describes the stuck flag, so it has to be rewritten.

In Invoke, the type chain ends after Boolean with no else branch. Any other type falls through unencoded, and so does null, because an `is` test against null is false. I will add an else branch that throws ArgumentException. Judging by the loop's position, this probably happens before the frame is built and sent. Because Invoke now runs inside the try, this exception also clears the flag. A test should queue a reply with an unknown type, expect the throw, then feed a later frame and check that ReceivedDataFromDevice fires exactly once. The bus used for this test must keep its queued bytes when the request goes out.